The scale that turns drawing coordinates into Clipper integer coordinates is written out as the literal 1000000 in many places: the default parameters of the conversion helpers, the topology classes, the hatch point test and the surface-type command. If these copies drift apart, paths compared in the same Clipper operation end up in different units. The factor should be defined once so that every conversion stays consistent.

Right now each topology object builds its integer geometry with its own hard-coded 1000000. TopologyPolyline2d scales StartPoint64 and EndPoint64 that way, the block-reference class scales Position64, and TopologyHatch2d scales Paths64 through ToPaths64. The extension methods ToPoint64, ToPoint2d, ToPoint3d, ToPath64 and ToPaths64 repeat the same value as their default. The hatch point test keeps a local _tolerance of 1000000 and also multiplies Tolerance by 1000000 for the inflate distance. Nothing ties these copies together, and the comments about tolerances of 10000 and 100000000 only hold while every one of them agrees. I could simply drop the explicit arguments and rely on the defaults. That would still leave the defaults and the inflate multiplier as separate copies, so I will put a single constant in Constants instead and reference it everywhere, including the default parameter values. That works because it is a compile-time const int.

Behaviour must not change. The constant has to stay exactly 1000000, since the tolerance comments rely on it. The existing spelling DefaulDoubleToLongMultiplier is a bit odd, but I'll keep it consistent everywhere it is used. The files not covered here still need a search for any remaining 1e6 literals. A test should convert a point to Point64 and back and show the round trip is unchanged. It should also show that the point-in-hatch test gives the same result as before for a point near the boundary.